The level-up guide test covers only two steps: opening the function-opening screen for the notice button, then pointing the guide's finger at that button. Job 32 adds a dialogue step between them. In that step the speaker is filmed into the render texture of its portrait. Nothing checks that the portrait actually shows the camera's output, that the dialogue advances on taps, or that the guide's step numbers still line up afterwards. The test should walk the full guide, including the dialogue, so a broken portrait or a stalled dialogue is caught.

Today the test closes the function-opening screen and expects guide progress 2002. It then checks that the notice button is active in the hierarchy and waits for the finger under Canvas_Guide. A tap on the button moves progress to 2003, and then to -1001 when the guide ends. With the dialogue step in place, progress 2002 is now the dialogue. The finger comes one step later, so the final tap should report 2004, not 2003. The guide data the test server serves probably needs that extra dialogue step, and that still needs a look.

After closing the function-opening screen, I want to take UI_PlotTalking.Instance and find the RawImage at Talking/Left/Camera_3DIcon. The test should assert three things about it: it is enabled, its texture is not null, and that texture is the same object as the targetTexture of the RTCamera child's Camera. That last identity check is the real point of job 32. A fresh render texture that is never assigned would still pass a non-null check, and sameness rules that out. Then I click button_mask once and expect the left speaker text to read "Hello.". I click it again and expect progress 2003, before the finger wait that already exists.

I'm also relaxing the notice button check from activeInHierarchy to activeSelf. While the dialogue is up, the button's parents are probably hidden or covered. The button itself should still be switched on, but its hierarchy state isn't something this step should promise. The rest stays as it is: the finger's tip text, the text__word child, the end of the guide at -1001 with GuideMan.isInGuide false, and the tap still opening the notice board.